The user list has no test confirming that each person's role comes back with them. An administrator viewing users needs to see the owner marked as Administrator and newly created users as Members, with their names and emails intact. Please add coverage so a regression here shows up.

This test class already resolves services through `_servers.Request()`, and `UserLogic` exposes `CreateUserInfo` and `GetList`. Nothing checks that the listing joins each user to their role. I want a fact that creates two members, Somchai and Suda, calls `GetList`, and asserts on the combined result. The environment probably seeds an owner with Id 1 and email owner@example.com who holds the Administrator role. New users should default to RoleId 2, named Member. That seeding still needs a look.

I use `Assert.Contains` with predicates rather than exact counts or ordering. Other tests may also create users in the same store, and the list order is not something I want to pin. The test checks email, first name, role id and role name for one member, and email and role name for the other. That covers both the join and the field mapping without over-specifying. No production code changes for this.